The model library no longer builds against the current framework and sibling projects. Several places in the element base class, and code around it, still refer to helpers, types and members that are not there: the enum-to-text converter behind an element's type note, the calculable-item type used when marking calc state, the element-list conversion in previous/next lookups, and a state-change event that the memento code unsubscribes from. The interface also gives undo no way to reach the element object itself. I want it to compile again, with calc-state marking, sibling navigation and undo/recall behaving as before.

The element base class has several calls that no longer resolve. GetTypeNote turns GetElementType() into text through DbEumnConverter.StringValueOfEnum. The calc-state method walks the tree with FindElement<CanCalcItem> and ForEachElements<CanCalcItem> to set Calced. PrevElement and NextElement build an IElementList with ToElementList(). The memento class's Dispose unsubscribes Store from an Off event. Two ReadWrite files still import a Zip namespace. I will move each of these onto what the framework and model offer now, and keep the behaviour the same.

For the type note I will call EnumHelper.GetDescription from RaldaZa.Framework.Core.Extension, using the full name so I don't need a new using. One thing still needs a look: whether the element-type enum members carry the description attributes that helper reads. If they don't, the text shown to users probably changes, for example to the bare member name. For calc state, CustomValueElement is the type that carries Name and Calced. It replaces CanCalcItem in every walk, and the outer `this is ICanCalcItem` test stays as it is. I am keeping the odd semantics exactly. With SetFee off and a non-empty SetFeeItem, only the first match found by FindElement and its subtree are touched, and the ?. makes a miss a no-op. The not-calced branch still excludes self. The comments change only to name the new type.

PrevElement and NextElement only need IndexOf, Count and an indexer. A plain List<Element> from ToList() gives all three, so I see no reason to reach for another element-list type. The index > 0 and index >= 0 guards stay. That keeps the -1 case from a missing self returning null, not throwing or returning the first element. The `as Element` cast becomes redundant but does no harm. I should check whether Element overrides Equals, because List.IndexOf goes through it.

Undo needs two things. The first is a hook that fires before an element's state changes, so a recall record can capture the old state. I am adding a plain Action event named On, because the memento code's Dispose will unsubscribe Store from On in place of Off. I still need to check where Store is subscribed and where the event is raised. A C# event can only be invoked inside the declaring class, so unless something in Element raises it, nothing gets stored. The second is an undone step that focuses the affected element. For that, IElement gets an object-typed Element property. I implement it explicitly in the IElement region next to RemoveThis and return this. An explicit implementation keeps a property named Element from clashing with or confusing members on the class itself.

Other files move along with this. The memento Dispose switches to On. The two ReadWrite files drop the Zip using, and I should confirm that nothing in them still needs it. The model also needs a WholeProject type for the element that sits above unit projects and roots the paths under it. It is serializable like the other elements, since some code probably expects to find it there.

Tests should check several things. GetTypeNote should return the expected text for a few element types. On a tree with SetFee off and a populated SetFeeItem, both the reversal and the normal branch should touch only the first matching CustomValueElement and its subtree, and should do nothing when there is no match. The not-calced path should leave self unchanged. PrevElement and NextElement should return null at the ends, and also when the element fails the predicate. Reading the Element property through IElement should return the same instance.